In the ranking list, tapping the spot where a row's action button would sit still triggers that button even when the row shows none, for example on an empty row or the player's own row. This can send a gift or delete a friend. Such taps should do nothing.

In scNewRank's RankAll handling, a hit on object 5 of the tapped row's group returns early only when that object's Page is 10. Otherwise it goes on to act on Page: for 9 it calls WWW_AddFriend with the row's FileName, and other values lead to further handling. The position lookup probably does not care whether object 5 is visible. A hidden button on an empty row or on the player's own row can therefore keep a Page left over from earlier and fire a gift or friend action. I will add a check of the object's visible flag to the existing early return. I prefer this to resetting Page wherever the button is hidden, because visibility is what the player sees, and it covers every path that hides the button.

The test should seed a player with one friend and tap the button column on the own row. It should also tap a row below the list, then switch tabs and tap again, since a stale Page is most likely after a tab change. It should then check that SendYouGift stays at 5, that neither player received a gift, that msg_nothere did not appear, and that the friend list is unchanged.